The file-conversion driver still calls the old generation, finishing and indent helpers, which are being reorganized. It needs to use the reorganized passes and still append all collected class definitions. The trailing main() or main([]) call must follow the user's current tab-or-spaces setting.

Right now the driver runs CodeGenerator.Generate, passing a null in the middle, and gets back hasMain and mainTakesArgs. When a main exists, it appends a call indented by Formatting.Indent, either main([]) or main() depending on whether main takes arguments. It then hands the text to CodeGenerator.FinishOutput. Those entry points are being split into a main pass and a final pass, and the null argument is going away. The class text also comes back separately, so I have to append the global scope's classes to the main pass result myself. Generate probably did that internally before.

For the indent I'll use the output-format property, which reads Options.Common.UseTabs on every access, and NumberOfSpaces whenever tabs are off. A settings change then applies to the next conversion. The cancel checks and the main-call logic stay as they are. A test should check that the appended main call uses a tab or the configured number of spaces. It should also check that class definitions still appear in the final output.